Several spots in the parameter code carry casts that do nothing, such as an "as" conversion to a type the value already has, or a hard cast immediately followed by "as" to the same type. They add noise and hide what each line actually relies on. Remove them without changing behaviour.

In the blob-loading branch, Source is converted with "as MarshalByRefObject" before being handed to SysUtils.Supports for IStreamPersist. Assigning Source directly to the MarshalByRefObject local only compiles if its declared type is already compatible. In that case the "as" changes nothing, since a null Source stays null either way. In the fixed-char mapping, "(TStringField) Field as TStringField" parses as a hard cast followed by a redundant "as". I keep the hard cast, because it is the part that fails loudly on a wrong type. The FixedChar check is still guarded by the ftString or ftWideString test through the short-circuit.

This is one instance of a broader cleanup. Similar double conversions elsewhere, such as "(x as System.Object) is T" and "(object)... as object", are being simplified in the same way. Some of those sites still cast after the type test, and they probably deserve a look too. No test should see a difference, so existing coverage is enough: assigning from an IStreamPersist source, and mapping fixed-char string and wide-string fields to ftFixedChar and ftFixedWideChar.